When an address book is opened, contacts marked as private are listed alongside everyone else until the user explicitly chooses to hide them. That is the wrong way round for data people have flagged as personal: anyone glancing at the screen, or watching a shared one, sees them by default. Private contacts should be hidden until the user asks to see them through the existing hide-private option in the contact menu. The user's choice should still be remembered in the global preferences and applied the next time a book is opened.

The hide-private toggle already exists on the main form and its state is saved in the global preferences under the key "ToolContactOptionHidePrivate". The current tests show how that value behaves. After a fresh start both a normal and a personal contact are listed. Clicking the option hides the personal contacts, which by then are both of them. Reading the key back with a fallback of True then returns False. So the stored value appears to mean "private contacts visible", and the form probably reads it with a default of True when nothing has been saved yet. That default is the cause: a user who never touches the option gets private contacts on screen.

My fix is to change that default rather than the meaning of the key. Wherever the form reads the preference to initialise the toggle and filter the grid, the fallback becomes False. I also need to check any second place the value is read, such as the click handler or a settings reset, so the two agree. I am not inverting the stored meaning or renaming the key. Doing so would silently flip the behaviour for anyone who already has a saved value. Keeping the key and its sense means existing users who chose to show private contacts keep that choice, and only users with no saved value get the new hidden-by-default behaviour. The menu item's checked state and caption should still be looked at so they read correctly when the list starts filtered.

The grid colouring must keep working once private rows are revealed. That covers the private colour for personal contacts and the remind-private colour for a contact that is both personal and has a reminder. Reopening a book via the same path the start-up uses must honour whatever was last saved.

The tests need to reflect and pin this down. The test that reopens a book from its folder and checks all three contacts with their colours now has to click the option once before asserting, since the personal contact would otherwise be absent. The private-contacts test should assert a single row right after adding one normal and one personal contact. It should then click to reveal and see two rows, and check that the preference now reads True when read with a fallback of False. Finally it should click again to see zero rows and confirm that a reopen still shows zero.